The brightness histogram used for automated gamma is wrong. Each grey level is weighted by its own value, when it should count how many pixels have that level. Bright greys end up dominating the cumulative distribution, so the Gaussian mapping sends greys to the wrong targets. The histogram should hold plain pixel counts.

Right now the histogram builder does hist[value[x]] += value[x] inside its loop, so each bin holds level times count rather than count. For the test image of five pixels (20, 20, 20, 250, 250), grey 20 holds 60 of a total of 560, about 10.7 %. It then maps near the Gaussian's 10.7 % point, around 103. The test comment even writes this weighting down as expected behaviour. With a plain count, 20 holds 3 of 5 pixels, or 60 %. I make the fix where the histogram is built, by incrementing the bin, rather than correcting the weights later in the matching step. That keeps hist a true pixel histogram for any other callers, which I still need to check.

The test has to change with the fix. Grey 20 should now land exactly on 133, which is 128 + 0.25 × 20, and the loose range check gives way to an exact equality. Grey 250 still goes to 198 because it sits at the top of the distribution either way. The comment needs rewriting to describe counting pixels.